The comments in the BootLoader parameter-adjustment code call the device family "BootLoader", but the code names it ifcBootLoader. The comments should use the identifier the code actually uses. That keeps searches and cross-references consistent and stops readers wondering whether two different things are meant.

In this file, AdjustParameterValue returns v unchanged whatever section, parNo, from and to are passed. CheckCallParameter returns true for every reference. Both carry a short comment explaining that behaviour, and those comments say "BootLoader". The identifier for this device kind in the codebase is probably ifcBootLoader, so the prose drifts from the name a reader would search for. Elsewhere in the project other comments have the same kind of drift: two TargetDraw comments talk about SCROLL and CURRENT_DATA sync while the code uses SyncType.VideoOverlayHelper and SyncType.NewData. I am fixing these as a group.

This is a comment-only edit. The return values, the signatures and the summary docs stay exactly as they are, so behaviour cannot change. I am not renaming any identifier to match the comment, because that would ripple into callers for no gain. No new test is needed. The existing tests for these methods should still pass, which confirms nothing moved.